Many view models subscribe to their own PropertyChanged event through a private method called OnPropertyChanged. That name reads like the conventional protected raiser and is easily mistaken for it, which makes these classes harder to follow. Rename the handlers so they read plainly as handlers, with no change in behaviour.

In this Home view model, the constructor subscribes a private OnPropertyChanged method to the object's own PropertyChanged event. It does this through this.AutoCleanupAction, which also registers the matching unsubscribe. The trouble is the name. In view-model code, OnPropertyChanged usually means the method that raises the event, so a private handler with that name reads as if it were the raiser. It may also come close to a base member with the same name, which still needs a look. I can see the same pattern in the ServiceExplorer, ServiceProcessExplorer and several ProcessEditor view models, so the rename can be applied to every one of them as well.

I'm renaming the method to HandlePropertyChanged and leaving its body, signature and subscription timing as they are. Any other places in this project that name the old handler need checking as well. The subscribe and the unsubscribe must name the same method, or cleanup would silently leave the handler attached. Beyond a successful build, a test could confirm that after cleanup a property change no longer reaches HandlePropertyChanged.